The authorization policy provider builds role-based policies on demand when a policy name is unknown. Today it writes each new policy back into the shared authorization options, which concurrent requests read and write at the same moment. Policy lookup and creation must hold up under parallel requests, giving one consistent policy per name.

Right now GetPolicyAsync asks the base DefaultAuthorizationPolicyProvider for a policy. If none comes back, it builds one with a HasRoleRequirement for the policy name and calls m_options.AddPolicy on the shared AuthorizationOptions. That options object is probably backed by a plain dictionary, and it is shared across every request. Two requests that miss on the same or different names can write to it together, or one can write while another reads it through the base provider. Mutating options after startup is also not something the base provider expects.

I'll stop touching the options and keep my own ConcurrentDictionary of the policies built here. I'll fill it with GetOrAdd, and the factory builds the requirement from the key it is given. The dictionary uses OrdinalIgnoreCase, which probably matches how the options look up names. Under a race the factory may run twice, but only one policy is stored and returned, which is fine because building one has no side effects. Policies registered at startup still come from the base provider first. A test should fire many parallel lookups for an unknown name and check that they all get the same instance with the right role requirement, and that names differing only in case share one policy.